The phone's tamagotchi has no mascot of its own once the scene is built. Today a test has to attach a mascot by hand before the TV room works. The built phone should give the tamagotchi a Mr Cortex mascot that stays out of the way of the current mascot. Then the TV room and its cutscene work with the real phone.

Right now BuildPhoneParts wires up the tamagotchiSystem through Part on the "Tamagotchi" node, but its mascotSys field is never filled in. The TV room test works around this. It creates a "Mascot" node under the phone and assigns it to HudPhone.instance.tamagotchiSystem.mascotSys directly. Real play, where the cutscene turns the phone to tamagotchi mode, probably has nothing to fall back on. I'll pass "mascotSys" to Part so the child mascot gets bound. Then I'll set its mascotType to MascotSys.MascotType.MrCortex and avoidBeingCurrent to true, so it doesn't take over as the current mascot from the phone's own mascotSys in the balloon.

I'm doing this at build time rather than in each consumer. That keeps the scene the single source of truth. With that in place, the TV room test can stop fabricating a mascot and just call ChangePhoneMode(HudPhone.PhoneMode.Tamagotchi), the same way the cutscene does. A test should pin that a built phone's tamagotchi has a Mr Cortex mascot that avoids being current. I still need to check how Part resolves a field name when the node lacks a matching child.